The recipe-template picker filters templates by create permission, but it names the secured property via the list DTO ListRecipeTemplate instead of the domain property the permission system checks. The key should follow the domain definition so it stays correct if the list type changes.

SelectRecipeTemplateViewModel loads ListRecipeTemplate objects and passes them to Permissions.FilterForGivenDomainTypeSecurityProperty. It uses Formula.GetMappedDomainType(), EntityPermission.Create and _permissionVersionsForSecurityCheck, with the property name taken from nameof(ListRecipeTemplate.TemplateId). That argument names the security property on the domain type, not a member of the list object. Tying it to the DTO is misleading, and it would break at compile time, or silently drift, if the DTO's shape changes. I'll take the name from IHasTemplate.TemplateId in Bestmix.Domain.DomainObjectInterfaces and fully qualify it, so no new using is needed and no name can clash. A string literal would drop the compile-time link. A concrete domain class such as Recipe would not suit this view model, because the domain type here comes from the formula.

nameof produces "TemplateId" in both forms, so filtering should not change. The later HashSet of template ids and the clearing of templates the user may no longer copy to also stay untouched. Other view models that pass list-DTO properties into the same filter probably need the same treatment. A test should confirm that the filter still receives "TemplateId" and keeps exactly the templates allowed for Create.